The intro script fails to compile under the project's C# language version: the call that starts the game intro video passes a named argument followed by a positional one. It needs to build again, with the intro video still auto-starting exactly as before.

In PLIntro, the first-run branch sets PLGlobal.IntroFinished and queues a load request whose delegate calls PLCameraSystem.Instance.SetCurrentlyPlayingVideoClip with the two intro clips, inbAutoStart: true, and then a plain "test_movie". A named argument in a non-trailing position needs a newer C# version than the compiler here accepts, so the file is rejected. The fix is to make the argument list legal without changing what it means.

I could name the final argument as well, but I would have to look up the exact parameter name. Passing true by position is simpler and keeps the argument order the call already uses. I still need to check every overload of SetCurrentlyPlayingVideoClip so that a positional bool in the third slot binds to the auto-start parameter and no other overload wins. A test only needs to show that the file compiles and that on first launch the intro video starts automatically with the "test_movie" tag before the main menu level loads.